Several callers already refer to enum values that do not exist yet, so the project does not build. These include a profile data scope, a client-side "always" merge rule, a catch-all user-data key type, an accelerometer input platform and an extra input id. They need to be available, and existing numeric values must keep their meaning.

Today the enums stop short. InputId ends at Screeenshot, InputPlatformType ends at Touch, the key-type enum ends at Achievement = 4, the merge-condition enum ends at IfSmaller = 2, and the scope enum ends at GlobalPrivate = 2. Yet other code asks for GameDatumScope.Profile, casting it to int for GetString, and for GameDatumMergeCondition.AlwaysFromClient in the merge routine. These values are probably stored or sent as numbers, so I append the new LorsaVex members with explicit values (Profile = 3, AnyUserData = 5, Default = 3, AlwaysAdd = 4) rather than reorder anything.

AlwaysFromClient is meant to follow the same rule as Always. I make it an alias of Always instead of giving it a number of its own, so the merge code's MinValue default covers both names. The comment there needs to say that. InputId.X is likewise an alias of Bank, though what it is for is unclear to me.

There is a catch with aliases. A switch that lists both Always and AlwaysFromClient won't compile, and ToString may print either name, so I still need to check any name-based serialization. Tests should pin the numeric values and check that AlwaysFromClient equals Always.